The entity's default "open form" command is still built with VCLib's OpenFormProcess and tagged with the purpose ToOpenFormCommand. Other AKUZ entities are moving to the PriteTra form-opening process with a single common "open" purpose. This entity should match them, so its open command is created and classified the same way everywhere.

Right now DefineCommands adds one default object command to every collection through AddToAll. It is named BaseObject.OpenFormCommandName and wraps VCLib.Processes.UI.OpenFormProcess.Create(this, false, context), which opens the form for this instance and passes the caller's context. Its purpose is ProcessCommandPurpose.ToOpenFormCommand. The sibling entities being updated alongside this one use a mix of purposes for the same command, such as OpenForm, EditRecord, Editing and EntityCreate. They are all being unified on ProcessCommandPurpose.Open with PriteTra.Processes.UI.OpenFormProcess. So this file is one of a series that needs the same edit.

I'll keep the edit minimal. I'll swap the fully qualified namespace and change the purpose to Open. The command name, the arguments (this, false, context) and the VCLib.Client icon resource stay exactly as they are. Because the call is fully qualified, this file probably needs no change to its using directives, though that is worth confirming when it builds. A test should check that the default command is registered with purpose Open and still opens this object's form with the given context.